The counseling education view model does not build against the current education and dialog definitions. The education asset IDs are referenced as if they were a standalone type, but they now live nested under the education asset type. The print dialog is looked up through a counseling dialog ID enum. Beyond the build break, the drawing canvas should default to the straight-line tool rather than the freehand path tool. The wanted outcome is that the view model compiles, child education topics still highlight their parent in navigation, the print dialog opens as before, and drawing starts with a line.

Right now the navigation switch maps TypesOfLoss1 and TypesOfLoss2 to TypesOfLoss, and SignsOfLoss1 and SignsOfLoss2 to SignsOfLoss. It does this with nameof(EducationAssetID.X). The ID enum is probably nested inside EducationAsset now, so those bare references no longer resolve. Qualifying them as EducationAsset.EducationAssetID keeps the nameof strings identical, so the case labels and the selection values do not change. I prefer the explicit qualification over a using-static alias because it leaves no doubt which enum is meant.

The print command calls Fuse2CounselingDialogID.PatientEducationPrintDialogView.ToString() and passes the result to ShowDialogAsync. That enum value's ToString() is the literal "PatientEducationPrintDialogView", so passing that string directly keeps the behavior the same. The catch is that the name is now only checked at runtime. I still need to confirm the dialog is registered under exactly that name, and probably add a note or a constant later.

InitializeDrawingCanvas adds Geometries.Path first, then Pen, and picks index 0 as the default. Putting Geometries.Line first makes line the default and drops Path from the list. I need to check that Geometries.Line exists and that the canvas can render it. The comment still says Path is the default, so it needs updating too.

A test should pin down four things. Selecting TypesOfLoss2 should put TypesOfLoss in mainNavigationSelection. The print command should request the "PatientEducationPrintDialogView" dialog. After initialization, DrawingToolType should be Line and DrawingToolTypes should hold Line and Pen.